The console's "Game result" commands (win game, lose game, win round, lose round, tie round, ScoreRound) only register entries and do nothing when run. Testers need them to end the running match's round at the trick in play, with the scores they name, so they can reach round-complete and end-of-match screens without playing full hands.

Today each command's Execute is empty, and ScoreRound declares its player_1_score…player_4_score fields but never reads them. The shared class holds only cheat name constants, so the commands have nothing to call. I'll give it two static helpers. EndRound fetches the CardGameManager from the PlayMaker global "GameMgr". It subscribes a one-shot handler to TrickCompleteState.onComplete that first unsubscribes itself, then sets each seat's team score in seat order, then forces RoundCompleteState. EndScore reads EndOfGame.value, so the game-level commands can give the losing seats the match-ending score. Hooking the trick's completion, rather than forcing the state at once, lets the trick in play finish cleanly and lets the normal end-of-game check decide between a new round and the end of the match. The one-shot unsubscribe matters because a handler left in place would rewrite the scores on every later trick.

If no trick ever completes, the handler just waits. Scores index seats through GetPlayerAtIndex, which probably assumes four seats. A test should run ScoreRound and check the player's round total. It should then run win game and confirm the match ends with the player ranked first.